The river select misbehaves around finished rivers. Stepping down onto a river whose goals are all done can skip past it instead of showing it. When every river is finished, the select should still settle on one river and show its completed message. Players need to reach finished rivers.

Today `CheckAcheivements` treats a river with goal 5 at 2 specially while `gui.firstLoad` is set. It starts `gui.SwapRiverD("Down")` and returns 0 without writing RiverSetup. The only place that clears `firstLoad` is the branch where goal 1 is unfinished. So if the first river shown has any goals done, the flag stays set. A later DOWN onto a finished river then gets skipped as though it were the first load. With every river finished, the skip path never clears the flag, so the select probably keeps swapping and never lands.

I'll keep the skip-once behaviour for the river the select opens on. I'll clear `firstLoad` on the skip path before swapping. I'll also move the clear out of the goal-1 branch to just before RiverSetup is written, so any river actually shown ends the first load. I'll update the doc comment to match. Tests should pin two things. Pressing DOWN onto the finished river shows "Cedar Rapids". With all three rivers' five goals set to 2 and LoadOnScreen at 3, the screen shows "You've completed this river's acheivements."